With a temperature above zero, the derivative-based annealing methods start from a randomly moved point. That hot step can kick a start already in the global well into a worse local one. On a two-well function such as (x²−4)²/4 + (y−1)² + x/2, GlobalAnnealing should then never return a point worse than the plain method reaches from the same start.

Today derivMethod takes x and, for any temperature, builds p by adding a random offset of up to the temperature to each coordinate. It then descends only from p. At temperature 0 the offset is zero and nothing changes. Above 0, a start at (-1.5, 0) in the global basin near x ≈ -2.06 can land across the hump and settle at the local minimum near 1.93. The result is worse than doing nothing. Shrinking the step or retrying would not guarantee anything.

My plan is this: when the temperature is positive, run the method at temperature 0 from both x and p, and keep the p result only when its m·f is no worse. A tie favours p. Each cold run can hit maxiter and throw TooManyMultiDimensionalIterationsException, so I wrap it in a helper that falls back to PartialResultArray. That way one capped run does not sink the comparison. The doc comment needs updating to match. The test repeats GlobalAnnealing from (-1.5, 0) at temperature 3, 16 times, and must always land near (-2.0602, 1). That pins down that the random step never loses the global well.